The state and sound tests miss several failure cases. Pausing twice and then unpausing restores a timescale of zero. A scene load started before the previous one finishes never changes the scene. Music that has faded out may not replay, and a one-shot sound may leave its source marked as playing. I want tests that pin all four behaviours.

In Pause, unpausedTimeScale is saved every time p is true. So calling Pause(true) while already paused saves 0, and Pause(false) then restores 0. I will save the timescale only when not already paused. The test does TogglePause, then Pause(true) and Pause(false), and expects 0.5 again. LoadScene stops the old WaitForSceneToLoad coroutine, but that load still has allowSceneActivation set to false. Unity probably runs async loads in order, so the new load queues behind one that never activates. I will keep the current operation and allow its activation before starting the next load. The test loads "Level" and then "Next" right away, with a callback. After a few frames it checks that the callback ran and that an existing object was destroyed.

I am also adding two sound checks. A one-shot must not leave the source playing, and PlayMusic on the same clip after a fade-out must start it again. These checks probably need matching changes in the sound manager, which I still need to look at.